The hangar scene builder still loads its two ambience assets from "Data/Hangar/AmbienceNormal" and "Data/Hangar/AmbienceEmergency". Those paths do not match where the ambience data lives, which is under a HangarAmbience folder as Normal and Emergency. The normal and emergency ambience should resolve when the hangar is built. Separately, the row-of-controls builder reaches into a private field of UIControlItem to link neighbouring items left and right. That linking should keep working without depending on UIControlItem's private internals.

HangarScene wires up its flow object with an "ambience" array of two HangarAmbience assets loaded through SceneKit.Asset. The paths it asks for are "Data/Hangar/AmbienceNormal" and "Data/Hangar/AmbienceEmergency". The ambience data sits under "Data/HangarAmbience" as Normal and Emergency, so I'm pointing the two loads there. I should still confirm that SceneKit.Asset resolves those exact names, and that normal stays first and emergency second in the array.

Row builds count UIControlItems spaced along x. Each item gets a fresh list for "adjacents" through go.Add. A second loop then pulls that list back out by reflecting on UIControlItem's non-public "adjacents" field and appends left and right neighbours. The second pass exists only because items[i + 1] doesn't exist yet during creation. That is a real reason for two loops, but it is no reason to reflect. I'll keep the lists in a local array alongside items, hand each list to go.Add, and fill the same instances afterwards. This relies on the component keeping the list reference it was given rather than copying it. The old code's reflection read does not assume this, since it reads back whatever list the component holds, so I should check how go.Add assigns fields. I prefer this over adding a setter to UIControlItem, because it touches nothing outside the builder.

The edges stay as they are: the first item gets only a right neighbour, and the last gets only a left one. With count 1 the item gets none. A test should reach the hangar and walk a row with RightArrow and Return, as the new hangar test does with craft, loadout and wingman. It should check that the selection moves to index 1, that no exceptions are logged, and that no ambience load fails.